The Dev_PLR check in frmDeviceSettings returns True for every controller, including the lift controllers (LAC500, LAC570, IPL_1500 and PINLift). It should return True only for controllers that are not lift units. Otherwise lift readers are handled as if they were other controller types.

Today the Dev_PLR branch chains "Not GetControllerType(ReaderTag) = X" tests for LAC500, LAC570 and IPL_1500 with Or. It then adds a PINLift test without a Not. A reader has only one type, so it cannot be both LAC500 and LAC570. At least one of the first two negations is therefore always true, and the whole condition always returns True. The intent is clearly "not one of the lift types". The stray un-negated PINLift test shows the negation was meant to apply to the group as a whole.

The narrowest fix is to test the four equalities with Or and wrap them in a single Not. That reads as the intent and keeps the existing GetControllerType calls. Rewriting each test as And Not would be equivalent but harder to check by eye. The lift set matches the enum values 4, 7, 10 and &HA3, and it probably agrees with the L query's '04','07','0A' plus the PIN lift unit.

A test should check two things. Each of the four lift types must give False. A door controller such as DAC200 must give True.